The Mail-In settings screen no longer builds: the clipboard service's copy call now takes an extra flag, and a model namespace it imports has gone away. Copying the Mail-In address should still put it on the clipboard and show the screen's own "copied" toast.

Right now the copy command passes only MailInMailAddress to _clipboardService.CopyToClipboard. It then shows its own toast, TOAST_MAILIN_ADDRESS_COPIED_TO_CLIPBOARD, through _dialogService.AsyncToast, all inside a try/catch. The clipboard service probably now wants a second boolean argument, so the single-argument call has to change. I pass false so this screen keeps today's behaviour and stays in charge of its own feedback. I still need to check what the flag means in the service signature, to be sure false doesn't trigger a second toast or some other side effect. The import of MitaVik.Mobile.Core.Session.Model.FileModel also goes. Other files are moving their types under Session.Model, which this file already imports, so that namespace probably no longer exists.

The toast call, the exception handling and the rest of the command stay as they are. Other callers of CopyToClipboard across the project will probably need the same review of which flag value fits them. A test should pin down three things: the command puts the exact address on the clipboard with the flag false, the Mail-In toast is shown exactly once, and an exception from the clipboard service is still caught rather than crashing the command.